The generated model classes fill their string columns with setters written as `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast is noise: it clutters every string entry in the `_setbox` tables and makes them harder to read. The string setters should read cleanly, with exactly the same behaviour, and this should hold across all the models.

Each string entry in `_setbox`, such as `XF_LEVELID`, `XF_SALESOFGIFTID` and `XF_SALESOFGIFT_GIFTTYPEID`, maps a null value to null and anything else through `Convert.ToString(v)`. The cast on the null branch adds nothing. `Convert.ToString(object)` returns `string`, so the conditional already has type `string`, and a bare `null` converts to it. I drop the cast and keep the null test. The test still matters, because `Convert.ToString` on a null object gives an empty string, not null, and the comments here promise that a null string column stays null. The decimal entries (`XF_AMOUNT`, `EB_QTY`, `EB_QOH`) stay as they are: null still becomes 0, and non-numeric text still throws `FormatException`.

The same pattern runs through many model files, so I remove the cast everywhere to keep them consistent. One case needs a check. `XF_SERVICESTATISTICS` declares its setter values as `dynamic`, so the call and the conditional bind at runtime there, and I should confirm that file still builds and assigns as before. A test should pin down that null gives null, that a number gives its string form, and that the decimal columns behave exactly as they do now.